The installed-services lookup, and the matching IIS site listing, carry wasteful and confusing object creation. A ListViewItem or TreeNode is constructed and then immediately discarded when the real item returned by the list or tree Add call replaces it. The placeholder rows even keep a variable that is never read. I want this cleaned up so each item comes straight from the collection. Behaviour must stay exactly the same.

Today, inside the foreach over scServices, every service gets a fresh ListViewItem assigned to JallavikBaseServices, whether or not its ServiceName matches strServiceFilter. When it matches, that object is thrown away and replaced by the item that lstvInstalledServices.Items.Add returns. The "Services Not Found" placeholder branch does the same, and the variable there is never used afterwards. scServices is also declared on one line and assigned on the next. None of this changes what ends up in the list, but it allocates an orphan item per enumerated service and makes it look as though the constructed item matters. I'll declare JallavikBaseServices inside the match branch, initialised from Items.Add. In the placeholder branch I'll just call Items.Add and drop the variable. scServices gets declared and assigned together. The site-listing code has the same pattern with TreeNode and parentWebSites.Nodes.Add, so I'm fixing it there too, including the "No Solr Site Found" node.

Moving the declaration into the if block is fine only if nothing after the block reads JallavikBaseServices. I still need to check that inside the loop, because the Solr-name handling follows. Substring matching, Tag set from scEachSrv.Status, and the empty-list placeholder all stay as they are. A test should confirm that a matching filter yields one row per matching service with its status in Tag, and that an unmatched filter yields exactly one "Services Not Found" row.